The refund scene never gets its controller. Its controller type lives in a namespace, so looking it up by bare name finds nothing, and the scene is never registered. Separately, several fade-transition prefabs under Default/Prefabs/Common load without the engine knowing which concrete component they hold. Callers that ask for a base transition class therefore get nothing usable. Both gaps break scene changes and transitions in the player. The refund scene should register and run like the others, and those transition prefabs should resolve to their real components.

Today the scene registration walks SceneTable and calls game.GetType on each controller name. It registers the scene only when that lookup is non-null. For "RefundScene" the table says "RefundSceneController", but that type sits in the Jalvezo.Common namespace. GetType needs the full name there, so it returns null and the scene is skipped without any error. The fix is to put the namespace-qualified name in the table. I prefer that to searching every type by short name, which could match the wrong class if two namespaces share a name.

The prefab problem is similar. The transition prefabs under Default/Prefabs/Common, namely CustomFadeTransition, its Async, Quest and Menu variants, and ModalFadeTransition, each carry a specific component. Callers ask for a base class, and the host probably cannot tell which concrete type to attach without being told. I plan to add a second table of prefab path and component name, built like SceneTable. I then loop over it after the scene loop and call EngineHost.RegisterPrefab with the resolved type. That means EngineHost needs a RegisterPrefab entry point. Its load path also has to consult the mapping when a component is requested by base type, and that part still needs a look.

One edge case: unlike the scene loop, I pass game.GetType's result without a null check. A misspelled name would register null, so RegisterPrefab should either tolerate that or reject it clearly. Tests should cover two things. The refund scene must register and resolve to Jalvezo.Common.RefundSceneController. Loading each listed prefab while asking for its base transition class must return the concrete component.